The APU panel no longer builds. Several places in it call the shared helpers for parsing numbers, computing APU totals and cloning APUs or resource items as if they were per-instance members. Those helpers are now class-level, so the compiler rejects those calls. The affected features are the bulk "gastos generales / utilidad" apply and reset, exporting and importing the APU catalog, and loading an APU into the editor. I want the panel compiling again and these features behaving exactly as before, with no change to totals, copies or status messages.

Right now the bulk-apply path of ApuPanel reads the two text boxes, ApuCatalogBulkGgTextBox and ApuCatalogBulkUtilTextBox, through this.ParseDouble. It clamps each value with Math.Max(0.0, …), or uses 0.0 on reset. It then writes the values into each chosen ApuDefinition and refreshes Totals via this.ComputeApuTotals. The export builds an ApuExchangeEnvelope whose Apus are produced by a Func<ApuDefinition, ApuDefinition> bound to this.Clone. The import upserts this.Clone(apu) into the catalog. Loading an APU by code copies its Materiales, Equipos and ManoDeObra into the editor collections through this.Clone.

As I understand the current shape of the partial class, ParseDouble, ComputeApuTotals and the Clone overloads are declared static. None of them needs instance state. C# does not allow a static member to be reached through an instance reference, so every this.-qualified call here fails to compile. The new partial piece already uses the unqualified form, for example _materials.Select(Clone) in PushResourceUndoSnapshot. That is probably the convention to follow.

The smallest correct fix is to drop the this. qualifier at each of these call sites and leave everything else alone. I could qualify them as ApuPanel.Clone and so on, which would mirror how ApuPanel.EsCl and ApuPanel.ExternalJsonOptions are written nearby. But that is noisier, and it departs from how the rest of the partial class calls these helpers. Turning the helpers back into instance methods would undo a deliberate change that other pieces now depend on. The instance members in the same expressions keep their this. qualifier, including _apus, _selectedApuCode, _apuCatalogService and the text boxes. The lambdas that capture this to compare against _selectedApuCode are also untouched.

One subtlety is the Clone overloads. The export converts the method group through an explicit Func<ApuDefinition, ApuDefinition>, so overload resolution picks the ApuDefinition overload whether or not the group is qualified. The three resource loops pass ApuResourceItem arguments and bind to that overload. The meaning does not change, only how the group is reached. Beyond this file, other call sites in the panel probably still use the instance-qualified form and need the same treatment. I should sweep for them before building.

A test should first pin down that the panel compiles. After that, bulk apply should set GastosGeneralesPct and UtilidadPct on the selected APUs, or on all of them when applyToAll is set. Negative input should clamp to zero, reset should write zero, and Totals should be recomputed. Export should write independent copies of the APUs. Import should upsert clones under the trimmed code and count them. Loading an APU should fill the editor with clones, so editing a material row does not change the catalog entry.